Project visibility for non-admin users is too broad. A user sees a project when their login appears anywhere inside the BDM, RBD, OM or RGM field, so a short login like "li" also matches "lily" or "oliver" and pulls in projects the user has nothing to do with. These fields hold comma-separated login lists. A user should see a project only when their login is exactly one of the entries, in the default scope and in the type 2 and type 3 scopes. Controllers that already apply the same rule should keep agreeing with this one.

Right now the default query keeps projects where Created_By equals the user's ID or where BDM, RBD, OM or RGM contains userInfo.Login_ID as a plain substring. Type "2" replaces that scope with the BDM/RBD substring check, and type "3" replaces it with the OM/RGM one. Because these columns hold comma-separated login lists, a plain Contains matches part of a login as well as a whole entry, so a user can see projects that list only other people.

The fix is to wrap both sides in delimiters. I build login = "," + Login_ID + "," once, then test whether "," + u.BDM + "," contains it, and the same for the other columns. This catches the first entry, the last entry and a single-entry value while rejecting partial logins. It also stays a single Contains that the query provider should translate to LIKE, where splitting the column would not translate. The other controllers make the same change, both in LINQ and in the raw SQL that concatenates commas onto Office_Approver and RBD, so the whole scope rule stays consistent. This assumes the lists have no spaces after the commas. Stored values like "a, b" would stop matching, so the data probably needs a look. A null column concatenates to ",," and matches nothing, which is fine. The admin or negative-ID override that runs after the type branch is unchanged.

A test should show that login "li" matches "li", "x,li" and "li,y" but does not match "lily" or "oli,x", in the default scope and in the type 2 and 3 scopes.